The creation tests carry their own private helper for finding spawned scene objects by name prefix. It reaches into the test host's internal object list through reflection. Another test class already offers an equivalent lookup, so the same logic now exists in two places, and this copy breaks quietly if the host's private field changes. I want these tests to use the shared lookup and drop the duplicate. The prefix match should also be tightened to spawned instances only, so that a prefab asset or another object with a similar name cannot satisfy or break an assertion.

Today the creation tests define a static helper, Named, that reads the private static objects field on Host through reflection. It casts that field to IEnumerable, then to GameObject, and keeps the live objects whose name starts with a given prefix. Two tests use it. The egg-breaking test uses it to check when Egg_Parts appear and disappear. The tutorial guidance test uses it to assert that exactly one Focus_Arrow exists and that it sits just above the hammer.

The problem is duplication and fragility. TouchTests already exposes a Named lookup that these tests can reach. Keeping a second reflective copy here means two places depend on Host's private field name and binding flags. I'm dropping the local helper and calling TouchTests.Named directly. With the helper gone, the System.Collections and System.Reflection usings become unused, so they go too. I could have made the local copy public and pointed TouchTests at it, but the shared helper already lives in TouchTests. Moving the dependency the other way is the smaller change.

At each call site I'm narrowing the prefix from "Egg_Parts" to "Egg_Parts(Clone)" and from "Focus_Arrow" to "Focus_Arrow(Clone)". Unity names instantiated prefabs with a "(Clone)" suffix, so the match now targets only runtime spawns and not a scene object or asset that shares the base name. That matters for Assert.Single and Assert.Empty, where one stray match flips the result. I still need to confirm that TouchTests.Named has the same semantics as the old helper: a prefix match over live host objects that skips destroyed or null entries. If it is an exact match instead, the new strings still work for plain Instantiate output, but I should check that.

The tests should keep pinning the same behaviour. No egg parts exist while the egg survives four taps. Exactly one egg-parts object appears on the breaking tap, and it is gone after the extra wait. One focus arrow exists at the first tutorial step, and a single arrow is offset about 0.3 above the hammer once the egg reaches the base.